The Smart Painter view model is out of step with shared code it depends on. The notification category and the paragraph-format wrapper it uses have changed, so the view model needs to follow suit and keep building. The "no shape is currently selected" warning should still appear as an ordinary warning for the same 7 seconds, and bullet handling should behave as before.

When no shape is selected, the view model raises a notification that tells the user to select a shape or apply from slide X to slide Y. It uses `NotificationType.WarningLevel3` for this, with a duration of 7 and the `true` flag. I'll switch it to the plain `NotificationType.Warning`, keeping the text, title, duration and flag as they are. In the bullet pass, each paragraph is wrapped in a `PptParagraphFormat` built from `paragraph.ParagraphFormat`, `_officeUndoService` and `_colorManager`. That wrapper now takes only the format and the undo service, so `_colorManager` is dropped from the call. The rest of that loop still reads `pptParagraphFormat.Bullet` and skips paragraphs without bullets and numbered paragraphs, so those rules don't change.

I'm also adding a read-only `IPptApplication` field next to the other injected services. It still has to be assigned, probably through the constructor and the DI registration, so the constructor and any places that build this view model need a look. I should also check whether `_colorManager` is still used anywhere else in the class. A test should confirm two things. With no selection, one notification of type `Warning` is posted with the same text and a 7-second duration. Bulleted paragraphs are still picked up, and numbered or bullet-less ones are still skipped.